Reward display code identifies reward kinds by bare integers: 0 for item, 1 for card, 2 for ghem, 3 for reward box, 4 for cash, 5 for FP. These numbers are scattered across the reward widget, the gift panel, the game result panel and the reward box UI. It is hard to tell which branch handles which reward, and easy to pass the wrong number when building a reward. The reward kinds should be named in one shared place and referred to by name everywhere, with no change in what players see.

The reward widget's setup method branches on `reward.type` against literals. 1 shows the card and hides the item widget. 2 shows money with `reward.amount`. 4 shows cash, 5 shows fp, 3 shows only the reward box, and 0 is the item path. Elsewhere, callers hardcode `1` when they wrap a card from a box reply into a `RewardData`. The only hint of meaning is a comment in the gift panel saying "type 1, count 1". A reader has to reverse-engineer the mapping every time.

I'm introducing a `RewardType` enumeration whose members carry exactly the existing values: Item=0, Card=1, Ghem=2, RewardBox=3, Cash=4, FP=5. I'm keeping `reward.type` and the `RewardData` constructor argument as int, and casting with `(int)RewardType.X` at each comparison and call site. Changing the field's type would ripple into deserialization and every other consumer of reward data. Casting keeps the wire format and the existing data untouched. The key correctness point is that every numeric value matches the old literal. Otherwise a branch silently shows the wrong widget. The order of the else-if chain stays as it is, and so does the implicit fall-through for unknown types.

The other call sites need the same substitution: `GiftPanel`, `GameResultPanel` (two places) and `RewardBoxUI` (three places). I should also grep the rest of the project for other raw type literals passed into reward data. A test should construct a reward with each enum value and assert that the same widget becomes active as with the old integer. It should also pin the enum's underlying values 0–5.